The AttachmentTests test class has picked up dead weight: a reflected handle to the client's application settings, a reflection helper for invoking event handlers by name, and using directives that nothing references any more. None of it is used by the current tests. The class should contain only what the tests need, so it stays readable and is less tied to the client's internals.

The test class builds a static Settings field by reflecting into the menu assembly for reins_database_client.Properties.Settings and reading its Default property. It also has a Call helper that finds a handler method by name and invokes it with the object and EventArgs.Empty. Nothing in the class seems to read Settings or call Call any more. The tests now drive the UI through Press, Field and Click, where Click raises OnClick so that a real click is simulated. The Settings field causes a real problem. Because it is a static initializer, a renamed settings class or property would throw a type initialization error and every test in the class would fail, even though no test relies on it.

So I will delete both members rather than keep them for later. Once they are gone, System.Configuration, which was only needed for ApplicationSettingsBase, and System.Data have no users, so I will drop those usings too. I still need to search the rest of the file for any leftover use of Settings, Call or a System.Data type before removing them, and the build will confirm it. No behaviour changes. The existing tests should compile and pass as they do today, and no new test is needed.